The enable check for this Modify2 control accepts mixed selections whenever the first selected element is a window. A window followed by a door or a wall still enables the command. It should be enabled only when every selected element is a window and skylights are not mixed with ordinary windows. The check should also return false, without crashing, for empty selections, null elements and elements with no category.

Right now the method reads selectedElements[0].Category.Id directly. That fails on an empty list, on a null first element, or when the first element has no category. If that first element is a window, the method only runs isAtLeastOneSkylightAndOneWindow on the ids and otherwise treats the selection as valid, so nothing else in the list is checked. The count loop that does compare windowFoundCount against selectedElements.Count runs only when the first element is not a window. The result is that the outcome depends on selection order, and a window-first mixed selection passes.

I'm keeping the current structure and adding guards. The first-element test becomes null-safe and skips cleanly on an empty list, which then falls through to the zero check and returns false. Inside the window branch, any non-null element whose category is null or not OST_Windows makes the method return false before the skylight check runs. The foreach also needs to treat a null element as failing, the same as a null category. I could have dropped the branch and relied on the count loop alone, but the branch holds the skylight/window mixing rule, so I'm keeping it. The comments need updating to match. Tests should cover:
- window followed by a door gives false
- all windows gives true
- mixed skylight and window gives false
- an empty list gives false
- null entries give false
- an element with no category gives false